The mobile service tests hard-code server-side identifiers, such as the pharmacy id used when removing a patient's pharmacy, instead of using the values the service returns. They break whenever seed data or id assignment changes. The payment-option update test also checks only that the new expiration year is saved; it never checks that a change of card type is kept. The tests should follow whatever ids the service hands back, and the update test should cover the card type as well.

In the pharmacy test, `DeletePatientPharmacy(Jane, 1003)` relies on the literal 1003 being the second pharmacy Jane was given. The `added` response already lists the associated pharmacies, so I can take `added.Pharmacies[1].PharmacyId` and no longer depend on how ids are assigned. The check that only 1001 remains still pins the result. The second delete that expects `pharmacy_not_found` keeps the literal 1003 for now. That works as long as 1003 is not one of Jane's pharmacies after the first delete, so it needs a look later. The other test files are getting the same cleanup: states are looked up by abbreviation or name, the doctor id comes from `GetDoctorOnCall`, the service line comes from `created.ServiceLines`, and the language is looked up by name.

In the billing test, `UpdatePaymentOption(card)` today changes only `ExpirationDateYear`, and the assertion reads back only that field. A server that ignored every other field in the update would still pass. I want the test to change the type as well. I take the MasterCard id from `added.PaymentOptionsTypes` by name rather than guessing a number. Then I find the updated option by `UserPaymentOptionId` and compare the (year, type) tuple in a single `Assert.Equal`. That gives one clear failure message showing both values. This assumes the type list contains exactly one entry named "MasterCard"; `Single` will fail loudly if it does not. The deactivation steps that follow stay as they are.